The UI test host's click always holds the left button for the same short, fixed time. Tests that need a long press, such as holding a shape in a dialog for a couple of seconds, cannot be written. The hold length should be choosable per click, with existing clicks behaving exactly as now.

Today `click(Vector2 point)` moves the X pointer to the stage point and waits two ticks. It then presses button 1 with `XTestFakeButtonEvent`, waits a hard-coded three ticks, releases, and waits three more. Nothing lets a caller stretch that press, so a test for a press-and-hold interaction has no way to drive it. I will add an optional `holdTicks` argument with a default of 3 and pass it to the wait between press and release. Existing callers keep their exact timing and the pre- and post-waits stay as they are. I prefer this to separate press and release helpers, which would add more surface and let tests leave the button stuck down.

The private `click(DisplayObject)` wrapper in the UI tests has to forward the value. How `waitTicks` handles zero or negative counts still needs a look, but nobody needs that now. The new test should hold the named shape long enough to pass, and check that a default-length click on another shape fails. A long hold may end after the dialog has closed, so the release could reach a button that is already off the stage. That probably needs handling in the button controller.